In the achievement sync loop, the local variable holding the platform achievement name is called `text`. That name says nothing about what the value is, so the read-or-set logic is harder to follow than it needs to be. It should carry a descriptive name, and behaviour should not change.

In the loop over saved flags, each item has its four-character "ACH_" prefix stripped with Remove(0, 4), and the result goes into a local called `text`. That value is then passed to SteamUserStats.GetAchievement. If the platform already reports the achievement, the local flag is cleared with SaveBool and the loop continues. Otherwise the same value is passed to SetAchievement, followed by StoreStats. The only problem is readability: `text` reads like arbitrary string data rather than the platform achievement name.

I'm renaming it to `achievementName` at its declaration and at both call sites, and touching nothing else. The prefix stripping, the early continue, and the StoreStats call stay exactly as they are. The rename is local to this block, so no other code depends on it. The only check is that the achievement flow behaves identically: achieved items are cleared and unachieved ones are set and stored.